The image handling in ScenarioController is hard to read. It casts images to Behaviour or UnityEngine.UI.Graphic before setting enabled or color, and it fully qualifies Color. Please tidy this so the code reads naturally, without changing how the scenario displays performers.

In the loop that assigns performer sprites, each entry in images is cast to Behaviour before enabled is set. In the reset section, leftImage and rightImage are cast to UnityEngine.UI.Graphic to set the color to UnityEngine.Color.white, and cast to UnityEngine.Behaviour to disable them. These look like Image-type fields, since sprite is assigned on them directly. If so, color and enabled are members Image inherits, and the casts add nothing. I'll drop the casts and call the members on the references directly. I'll use plain Color.white on the assumption that UnityEngine is already imported, which I should confirm.

Behaviour should stay the same: the same properties get the same values. The edge case to check is that the declared types of images, leftImage and rightImage really expose color and enabled. If one were declared as a base type without those members, removing the cast would not compile. I also need to check that no other type named Color could shadow UnityEngine.Color here. No test change is needed beyond confirming the project builds and that performers still show or hide as before.